Many of the workflow service's edit methods, such as EditNewSectionDepartRequest and EditChangeSectionDepartRequest, take a second parameter named "ke". The name looks like a typo and reads badly in signatures and IntelliSense. Comments about which value addresses the PUT repeat the truncated name. Rename the parameter to "key" everywhere it appears, and bring the comments into line. Behaviour must not change: edits stay addressed by model.MasterRequestCode.

Each of these edit methods builds the API URL and endpoint, then calls _integrationManager.Put with model.MasterRequestCode as the key. The object parameter named "ke" is never read. The comments near it say so, and tell callers to set MasterRequestCode on the model first. The name "ke" is probably just a truncated "key". One method's summary already says "The key parameter is ignored" while its signature still says "ke", so the name and the docs disagree.

I am keeping this a pure rename. I could drop the unused parameter, or start passing it to Put instead of model.MasterRequestCode. Either would change the public signatures or the runtime behaviour for every caller, and that needs its own review. A rename keeps positional callers compiling as they are.

The same pattern repeats across several service classes: new and change section requests, general, assignment, renew contract, vehicle, financial payment, bonus, HR payment, social care and manpower budget. Each one needs its signature and its summary or inline comment updated so none still refers to "ke". One edge case to check: any caller that passes the argument by name as "ke:" will stop compiling, so I will search the controllers for that before finishing. Interfaces declaring these methods probably need the same rename for consistency. Existing tests need no new assertions. They only need to confirm that an edit still sends model.MasterRequestCode as the PUT key, whatever value is passed as the second argument.